UISpriteEx leaks its divided-sprite render texture. When the sprite is refreshed, it makes a new RenderTexture and never releases the old one. When the sprite is destroyed, the current texture is also left behind. Repeated refreshes and torn-down panels therefore pile up GPU memory. Each sprite should hold at most one such texture and free it when it goes away.

Today UISpriteEx creates divideSprite as a RenderTexture sized to the atlas sprite in pixels. It keeps that texture and reuses it until isRefrash is passed. A refresh then assigns a fresh RenderTexture over the field, and the old one is orphaned. The existing comment even says the previous texture is not released. OnDestroy cleans up ownGrayMaterial but not divideSprite, so the last texture also outlives the component. Render textures are Unity objects and are not collected just because nothing references them, so each orphan stays allocated.

I'll fix both spots. Before creating a new texture, I destroy the old one if it is non-null. In OnDestroy, next to the gray-material cleanup, I destroy divideSprite too. Both calls run on the main thread, which is where Unity object calls must happen. Using Destroy rather than keeping a pool is enough, because the size can change with the sprite. A test should check that refreshing several times leaves one live divideSprite texture, and that destroying the sprite leaves none.